The kitchen-line helper has an unclear name, addToKitchen1. It does not say that the method either merges a quantity into an open kitchen line of the same code or inserts a new line. Give it a descriptive name so the cart-to-kitchen flow reads clearly. Behaviour must not change.

The helper addToKitchen1 is called from the add-item path when Program.m_bScreenShow is set and the barcode is not m_sCustomerPaidItemBarcode. Its summary comment already says what it does. It looks for an open kitchen line with the same code, meaning one not yet ordered, not yet paid and with no "(" in the name. If it finds one it adds to it; otherwise it inserts a new line. The trailing "1" says nothing about that merge-or-insert choice. Renaming it to addOrMergeToKitchen makes the call site tell the truth without anyone having to read the body.

This is a rename only. I keep the same signature, the same bool return and the same body, so behaviour does not change. I still need to search the project for any other callers of addToKitchen1, including other partial-class files, and update them so the build does not break. Other files are getting similar naming cleanups, such as myq and myt becoming dQty and dItemTotal, and nItem7 becoming tableId. The existing tests cover this well enough: a clean build and the current kitchen-merge behaviour should both be unchanged.